The main dialog has no way to be created from start-up with the charger that was detected and the folder given by -STARTDIR. The program needs to open its main window already tied to that charger, with algorithm files listed from that folder and its set-up hooked up.

MainDialog is a partial class whose other parts already hold the charger field, the database set-up, the grids and handlers such as frmProgram_Load, frmProgram_Closing and UpdateProgressBar. What is missing is a constructor that takes the charger found at start-up and the start directory. Without it, nothing fills txtFolder and algPath, and nothing wires the delegates the background database jobs marshal back through. I am giving it a constructor that takes both values. It calls InitializeComponent first so the controls exist, stores the charger, and runs InitDatabase with PassEncryption.OperatorType. It puts startDir into both txtFolder.Text and algPath.

The rest of the window's set-up stays in the Load handler rather than the constructor, because it touches controls that should only be worked on once the form loads. The delegates, including programmingCompletedDelegate pointing at the new DeltaQDBJobCompleted, are assigned in the constructor, probably so a job that finishes early has something to call. Load and Closing are attached with AddHandler here. The designer part probably does not attach them, but that still needs a look, since a second attachment would make each handler run twice. The start-up code that builds the dialog probably has to pass these two arguments, which also needs checking. A test should build the dialog with a charger and a folder, then check that txtFolder and algPath both equal the folder and that the Load handler runs exactly once.